When SlabSense is chosen as the sensor type, the sensor panel comes up empty and the previous screen is simply cleared away. Users therefore cannot configure or read a SlabSense substrate sensor. Choosing SlabSense should open a working screen for that sensor.

The factory switch maps ENUM_SENSOR_TYPECODE values to their user controls. SENSOR_TYPECODE_SlabSense has no case of its own, so it falls through to default, screen stays null, and the panel ends up empty. The existing test even encodes this with an assertion that panelSensor holds zero controls. The fix is to add a case that builds the SlabSense screen with the typeCode, following the same pattern as DigiTHP and the others, and to add the SlabSense namespace to the usings. A separate registry or reflection-based lookup would not fit the way this switch is written.

The screen itself is new. It reuses data models from MTSDI and ALS20 and has its own comm service. The selection test should now assert that the panel's first control is of the SlabSense type rather than asserting an empty panel. Separate screen tests should check the Set and Get round trips for calibration points, choice lists and coefficient tables.